The shared test helper that logs a returning guest into the lobby always creates a fresh server record for the device. So a test that has already stored a user with gold, floors, an admin flag and so on cannot log in through it. The helper should reuse a user the test has already added and keep the rest of that record. It should still make that user a returning player with a language and nickname set.

Today LoginToLobby in PlayerTest calls m_Server.AddUser(OpenUDID.GetUDID()) on every call. It then sets m_Language to 1 and m_NickName to "Tester" and clicks 1004. Tests that need a prepared record, like the lobby, editor and login tests, either repeat that sequence themselves or would lose their setup. Whether AddUser replaces or duplicates an existing record needs a look on GameServer. Either way it does not give back the record the test filled in.

The fix is to look the device up first with m_Server.GetUser and fall back to AddUser only when it returns null. I keep forcing the language and nickname, since the helper's meaning is "a player who has played before". That means a test preparing its own user gets those two fields overwritten, but every other field stays. A test should add a user with, say, gold or a cleared floor, call LoginToLobby, and see those values after reaching the lobby. With no user added beforehand, the helper should behave exactly as before.